The start-up tests cover a new game, the menu and the options, but nothing checks the village the hero reaches after the tutorial. A regression in the locked buildings, the shop, the forge, the archer or the dark forest portal would go unnoticed until someone plays it by hand. I want end-to-end tests that drive a real game into the village. They should check that buildings refuse to open until unlocked, and that the forest leads into the first dungeon level while the hero cannot be changed. They should also check that the shop buys, compares, sells back and refuses a purchase without enough gold.

The existing tests in this class run scripted sessions through `Play`. The scripts click GUI paths, wait frames, press keys and print widget state with `show`, and the assertions match the printed output. That pattern already covers the main menu and the options dialog, so the village can be tested the same way. Getting there by playing is long, though. The tutorial needs the hero button, an Escape and a click. After that the hero has to travel, and the quickest route is the scroll code typed into the code dialog under the pause menu's options. Reading the last scroll takes the hero to the village, and a click then dismisses the loading screen.

Every village test repeats those steps, and the code dialog gets reused for unlocking and for money. So I want small reusable pieces. One covers the tutorial steps. One takes any number of codes, opens the options, types each code into `GUI/code/inputText`, confirms it and closes the options. One builds the full path to the village. The village objects are not GUI widgets. They are clicked in world space, so I place the pointer at a screen point and press Mouse0. I keep the x coordinates as named constants with a default y of 384. The archer sits at a different height, so I pass its y explicitly. These coordinates depend on the camera and layout, and that makes this the most fragile part of the test.

The first test checks the buildings. Before the unlock code, a click on the shop should report a locked building. I match the message with a regex over the digit, because I would rather not pin which building index the shop has. After the unlock, the shop dialog should show a Rarity1 sword in its first slot with a price-like pair of numbers. The forge should show an empty first slot. The archer should refuse with the portal-open message, and the dark forest should lead to "Dangeon Forest level 1". I keep the game's own spelling in the assertion, because it is what the output prints.

The second test checks the trade. I unlock and add money, then read the helmet's price off the third shop slot and drag the helmet onto the worn slot. After accepting, the `hero` dump should show exactly the starting 10000 gold minus that price, with the helmet worn. Clicking the shop sword should open a comparison whose two captions both read "Sword +1". Dragging the worn sword back into the shop and dropping it should raise the gold and remove the sword from the worn list. Last, with the money code that empties the purse, buying a shield should fail with the no-money message. The hero state should then equal zero gold with the worn items unchanged.

Parsing the `hero` lines needs LINQ for a tuple list, so the file needs `System.Linq`. The regexes allow for item order and stats that I do not want to hard-code. I only anchor the start of the worn list, because the sword's stats vary.

I also want a way to rewrite the last save between two starts. It would load the game, apply an edit to the model, serialize it and write it back to the persistent last save. That lets later tests set up a state without replaying it, though neither test here uses it yet. No production code changes.